Every wizard page view repeats the same plumbing: the Visible property that maps to WPF visibility, the Dispatch helper that runs an action on the UI thread, and the PropertyChanged event with its Changed helper. Copies can drift, and each new page has to paste them again. The pages should share one implementation while behaving exactly as they do today.

Today ProjectParametersView derives straight from UserControl and implements the IView part itself. Visible returns true only when Visibility is Visible, and setting it false collapses the control. Dispatch runs the action directly when Dispatcher.CheckAccess() is true and otherwise calls Dispatcher.Invoke. The class also declares PropertyChanged and a private Changed(string) helper. DiscoverActuatorsView, DiscoverView, ConnectBuCoView and TurnDirectionView carry the same blocks word for word. I want a common base class, ViewBase, deriving from UserControl. A base class fits better than a helper object or an extension method, because the pages raise Changed from their own setters, and an event can only be raised from inside the type that declares it.

So ViewBase has to declare PropertyChanged and Changed with at least protected access. Changed is private today, so every existing call would stop compiling otherwise. The using of System.Windows.Controls goes away here.

Each view declares its own Header. After the switch that declaration probably hides a member of the same name higher up the hierarchy, which is why it becomes `public new string Header`. The interface still binds to the view's own property, so the page title stays the same. I still need to check:
- whether any XAML binding or code reads Header through the base type;
- that the XAML root element of each page becomes ViewBase, or the partial classes will conflict;
- that DiscoverView keeps its count-text region intact, since it sat inside the old INotifyPropertyChanged region.

Tests should pin down the following:
- Visible toggles between Visible and Collapsed;
- Dispatch runs inline on the UI thread and marshals the action from another thread;
- setting a bound property still raises PropertyChanged with the right name;
- Header returns the page's text.